The mulligan sequence in battle has no tunable pauses for several of its steps. It has no pause after the hand is mulliganed, none between each discarded card leaving, and none after the new cards arrive. So these moments either run at fixed speeds or blur together. Designers want to adjust each of these delays in the inspector, the same way the other mulligan timings can be adjusted.

Today the Mulligan region of this timings class only exposes a handful of values, such as mulligan_ReturnDiscardedCardsToPile_WaitAfter. Each is a serialized float with a Range(0, 2) attribute and a public property that reads it through GetFloatValue. The reworked mulligan animation elsewhere (with CardAnimationHelper gaining a set of card positions to animate to) needs three more beats: a wait after the hand is mulliganed, a stagger between removing each discarded card, and a wait after the new cards are added. I will keep to the existing pattern so they show up in the inspector and pass through GetFloatValue. Hardcoding the delays in the animation code would skip whatever scaling or override that helper applies. I give them defaults of 0.25, 0.15 and 0.25 seconds.

The mulligan sequence code still has to read these properties. That part probably lives in the battle flow or card animation code and needs a look. A test should check that each property returns its serialized value through GetFloatValue. It should also check that the per-card stagger is applied between removals only, so it does not pile up after the last card.